The PDA status tiles still refer to the compact tile size as `EnumTileSize.Small`. The shared CommonData enum now calls that size `Normal`, so the PDA UI code and its doc comments are out of step with it. They need to use the enum's current names so the module builds and behaves as it did.

In this file the `TileSize` property's doc comment says the default is `EnumTileSize.Small`. The layout switch also branches on `Small` to shrink the header panel and `_statusUI` to their minimum sizes. The companion files show the enum value being renamed everywhere, in designer assignments, in the size-change handler that picks Large or the compact size, and in the button image selection. So this file has to follow. Any other reading would leave a reference to a name that probably no longer exists. The behaviour does not change: the compact branch still uses the minimum sizes, and Large is still chosen only when the parent's client area fits the maximum size.

I keep the edit purely mechanical rather than adding an alias or a mapping. A stale comment such as "Small gives 372x220" elsewhere can stay, since it describes the dimensions. A test should confirm that the default and the resized layout still produce the minimum heights for the compact size.